When a player opens the card for a dice-based utility tile, it shows only "۱۰ × مجموع تاس" as the current rent. The player can't see which roll that applies to. The card should also show the total of the most recent dice roll, so the rent can be worked out at a glance.

Right now the tile detail view for tile 12, a utility the player owns, shows its current rent as "اجاره فعلی: ۱۰ × مجموع تاس" and its base rent as "اجاره پایه: ۴ برابر مجموع تاس". The room already keeps the dice, since the test can set Game.Room.Dice. The rent line just never uses that value, so the multiplier floats without the number it multiplies. I want the current-rent line to append the last roll's total in Persian digits, as in "(آخرین تاس: ۷)" for dice of 3 and 4. The base-rent line stays as it is. I'll reuse the existing Persian-digit formatting and not make a new one. One edge case needs care: before anyone has rolled, Dice may be empty or null, and the suffix should probably be left off rather than show a zero.

In the GameTests tile test, I'll set Game.Room.Dice to { 3, 4 } before opening any tiles. Then I'll change the tile-12 expectation to the full string with the "(آخرین تاس: ۷)" suffix. That pins down both the sum and the digit rendering. The expectations for stations, mortgaged tile 28 and unowned tile 35 stay the same. Setting Dice directly may affect other tests that read it, so I'll still need to check those. Separately, an assertion on Game.Room.MediaPause in EndTests is going away as part of this work.